The till opening/closing business layer has no way to list which users opened a till for a given office on a given day. Reports and closing screens need that list, filtered by transaction date, branch and office, so they can show or iterate per-user results.

Today the business class for till opening and closing exposes only thin wrappers. Each one builds an LD_AperturaCierreCaja with "PUNTOVENTA" and "BDDEASYPAGOS" and forwards to it, for example ObtenerTodosDsctosCaja and ObtenerAperturaAnterior. The data layer is gaining a query that selects the distinct UserID values from dbo.m_log where CodigoTransaccion is 'APERTURA' and the date, Sucursal and Agencia match. Callers in the presentation layer should not talk to the data layer directly, so I need a matching wrapper here.

I keep the same pattern and the same connection arguments as the neighbouring methods, not a shared instance or different database keys, so behaviour stays consistent. The parameters pass through as strings in order: date, branch, office. The office maps to the Agencia column. Date format still matters, since the data layer compares FechaTransaccion by equality, so it needs a look at how callers format it. A test should confirm that only users with an APERTURA on that exact day and office come back, each once.